Mouse/stick look depends on frame rate. When several frames render between physics steps, only the last frame's look input turns the view and the rest is lost. When a frame is longer than a physics step, the same input turns the view more than once. Each frame's look input should turn the player and head exactly once, whatever the frame rate.

Right now Update computes `rotation` and `headRotation` from the latest look delta times `rotationSpeed` and assigns them, replacing whatever was there. FixedUpdate then applies those values to the body and to `currentHeadRotation`, which is clamped to ±`headRotationLimit` before being written to the neck. Because the values are never cleared, every FixedUpdate reapplies the last frame's delta, and any Update that runs between two FixedUpdates throws away the delta before it. Scaling by time would not help, because the delta is already a per-frame amount. The fix is to let Update add into `rotation` and `headRotation`, and have FixedUpdate zero both once it has used them. Then every delta is consumed exactly once. Recoil also lives in `rotation`. It now gets applied by the next FixedUpdate and is not overwritten by Update. I still need to check whether ShootRecoil assigns or adds, because assigning would drop look input gathered earlier in the same step. Its summary needs updating either way.

A test should hold a constant look and step with a frame time shorter than the physics step, then with one that is longer. The yaw should grow by the same fixed amount on each frame in both cases, with no loss and no repeats.